Some page initialization code uses vague local names, such as a header list called `args` in the interest rate page. Those names make the column headers harder to follow when someone adds or reorders columns. Rename these variables to descriptive ones without changing behavior.

In the interest rate page's OnInitializedAsync, the print header names are built in a local called `args` and appended to `_headerNameList` with AddRange. The name `args` reads like method parameters, not a list of column headers. That matters here because the comment asks maintainers to keep this list in step with the on-screen column order. The recent transaction page has the same problem with `lst`, `lst1`, `lst2`, a field named `value` that holds a serial number, and an injected manager called `GetRecentTransaction`. So this is a naming cleanup across several pages, and in this file it is just `args` becoming `headerList`.

The local is used only at its declaration and in the AddRange call, so renaming both keeps behavior the same. The header strings, their order, and the append semantics all stay as they are, including the duplicate risk the comment describes. I'm not restructuring anything. A test only needs to confirm that `_headerNameList` still holds the same names in the same order after initialization.